The currency and stock association form for product imports, which is also where the import price list is chosen, no longer builds. It calls message-box wrappers, a grid-formatting extension and a keyed configuration-save overload that the project's current helper and configuration API does not offer in that form. Several sibling forms have the same problem. The form should compile and behave as before: the same warnings and confirmation prompts with their captions, buttons and icons, grids that select whole rows, and every association or price-list change saved immediately. This keeps the import configuration screens usable.

The form fills its grids by assigning a DataTable to DataSource, enabling the grid and calling FormatearGrilla as an extension on the grid. Its validation messages go through Comunes.MessageBoxExShowInformacion, passing text, Strings.Message_caption, buttons and icon. The "medidas" buttons show column widths through Comunes.MessageBoxEx. Each time it changes Configuracion.AsociacionImportacionProductosMonedas or AsociacionImportacionProductosListaManualID, it calls Configuracion.GuardarConfiguracion with a string key constant and String.Empty. Those signatures no longer line up with what the project offers, so the form fails to compile. The same mismatch appears in sibling forms, for example Mensaje.msgDeltaLiviano and GuardarConfiguracion overloads that take numeric keys.

For the dialogs I am using System.Windows.Forms.MessageBox.Show directly. Every call already passes arguments in MessageBox.Show's own order (text, caption, buttons, icon), so only the receiver changes. The captions, buttons, icons and message texts stay exactly as they are. I considered writing a thin local wrapper to keep the Comunes names, but that would only hide a standard call, and the other forms in this batch call MessageBox.Show directly as well. The confirmation in the remove handler uses YesNo with a Question icon and returns early unless the result is DialogResult.Yes. MessageBox.Show returns a DialogResult, so that check works unchanged.

For saving, I am calling the parameterless Configuracion.GuardarConfiguracion(), which writes the whole configuration rather than one named entry. The comment on the price-list handler still holds: each change is saved at once, without waiting for Aceptar. The remove path still blanks the entry to string.Empty instead of deleting the key, then saves, and AsociarMoneda still overwrites that entry if the same name is linked again. A full save might also write other configuration fields the user has changed in memory, but those values live on the same Configuracion object either way. I will check that GuardarConfiguracion() writes the two import-association properties this form uses. I also want the remaining Strings.K_ key constants checked, to see whether anything else still relies on them.

For grid formatting, I am calling Utils.FormatearGrilla with the grid and DataGridViewSelectionMode.FullRowSelect. The selection mode matters because the remove handler checks dgvMonedas.SelectedRows.Count and reads SelectedRows[0].Cells[InfoTabla.Columnas.Moneda.Id]. In a cell-selection mode, clicking a cell would probably leave SelectedRows empty and the user would get the "Debe seleccionar una fila" message. I still need to check that the helper sets the same read-only, header and column-visibility behaviour the old extension did. The column loop that follows it in the same method is unchanged.

Some edge cases need to keep working. An empty association table gives "No hay monedas asociadas para remover." before the selection check runs. Picking index 0 in cmbMoneda is still rejected. A currency name that already exists in Monedas_asociadas still gets the "ya ha sido asociada" message and focus goes back to txtMoneda. The medidas buttons still turn on AllowUserToResizeColumns before showing the widths. These now appear in a plain message box with no caption argument, so no caption is passed for them.

A test should check four things. Associating a currency persists the mapping from the internal name to the Sifen id after a reload. Removing one leaves the key with an empty value. Changing the price list persists its id. Clicking any cell of a row lets remove find that row. It is also worth checking by hand that each validation path still shows its message with the information icon and Strings.Message_caption, and that answering No to the removal prompt changes nothing.